Zooming with the range selector, the drag zoom and the other zoom tool each track zoom state through a different plot member with mismatched names. Zooms from different tools therefore don't share one history, and restoring after mixed zooms is unreliable. All tools should share one zoom history.

When the selector has an axes source, it drives every plot axis in its direction. Today it checks `plot.AxesSource.IsZoomedOut` and calls `RemoveInteractionPadding` or `AddInteractionPadding`. Those names say nothing about saving or restoring ranges. The drag zoom does the same job through `plot.zoomController` with `ZoomIn`/`ZoomOut`, and the other tool uses `plot.AxisMinMaxHistory`. That is three entry points for one decision: either after a zoom-out, or save the current ranges. Because the state lives in three places, the `IsZoomedOut` flag set by one tool is probably invisible to the others.

I'm routing all three through a single `plot.zoomHistory`. After a zoom-out, `PushZoomedState` collapses the history to the unzoomed ranges and the caller then clears `IsZoomedOut`. Otherwise, `PushAxisRanges` saves the current ranges. I'm not keeping a wrapper per tool, because that would preserve the divergent flags. Every caller of the old members still needs checking. A test should zoom with one tool, zoom out, then zoom with another tool, and assert that one restore returns to the full view.